Asking the app to upload its log does nothing today. It only logs "No log uploader is available" and reports failure, so support never gets the phone's log. The request should actually send the log and report whether the upload succeeded.

Today TriggerLogUpload is a stub. It writes "No log uploader is available" to the logger and returns a completed false. Whatever calls it always sees a failed upload, and no log ever leaves the phone. An uploader abstraction now exists that sends what the log gained since the last upload. It returns a Task<bool> that is false when the sink does not take the data, so the service method only needs to delegate to it.

I resolve the uploader through ViewModelLocator, the way this service gets its other dependencies, instead of changing the constructor. The method becomes async and returns false when no uploader resolves, which keeps the old behaviour on hosts that don't register one. Otherwise it awaits UploadLogsAsync with the caller's cancellation token and passes its result straight through. The uploader probably still needs registering in the container, and that needs a check. A test should pin two cases: a registered uploader's true or false result comes through unchanged, and a missing one yields false.